Scripts run on a connection can only be executed today; there is no way to have the server check them without running them. Users want a validation mode that checks each statement and collects the server's messages, so errors show up before anything changes in the database.

VSConnection runs a script statement by statement through ExecuteCommand, with the designer's configuration. It has no way to tell it to check commands instead of running them, and no place to put what the server says about each one. The command class is getting a ValidateSQL method. It prepares the command on the server and returns the messages, or an empty string when the command is valid. The connection needs a matching mode and a place to gather those messages.

I'm adding a small enum, VSDbCommandInstOption, with NONE and VALIDATE values. A protected field holds it and defaults to NONE, so the current behaviour stays the same unless something switches the mode. I'm using an enum rather than a bool so that other options can be added later. A protected StringBuilder, SQLValidateResult, collects the messages. It is not created yet, so whatever turns on VALIDATE probably has to create or clear it first. The script-running path that checks the mode still needs a look. A test should confirm that NONE is the default and that VALIDATE mode gathers messages without running anything.